The installer's wizard pages decide and report outcomes with bare numbers: 0 for success, 1610 for a user cancel, 1620 for a failure and, on one page, 1650 for a reboot restart. The same literals are repeated in every worker-completion handler, result switch and exception path, and only some carry comments saying what they mean. That makes the code hard to read and easy to get subtly wrong. Every page should refer to these outcomes by name from one shared place, while the numeric values the installer reports stay exactly as they are now.

In this page, RunWorkerCompleted turns a cancelled worker into 1610 and an error into 1620, logging the message and full exception text. The result switch then handles 0 by setting the status to 0 and RebootRequired to true, but overrides the status to 1620 and jumps to Finish when InstallationMode is Abort. 1610 re-enables the wizard buttons and goes to Finish. 1620 sets RebootRequired and goes to Finish. Anything else falls to default, which records 1620 with the "Invalid Return Code" message. Outside the switch, a NO to the removal confirmation records 1610, and an InvalidOperationException records 1620, switches to Abort mode and goes to Finish. Every one of these uses a literal number.

The same literals appear in the other wizard pages. One page also handles 1650 as a reboot restart. Only a few comments link the numbers to meanings such as ERROR_INSTALL_USEREXIT or ERROR_INSTALL_SERVICE_FAILURE. A typo such as 1602 instead of 1620 would still compile and would silently fall into the default branch. The StatusCode class is already the owner of these values, because every path writes into StatusCode.Instance.Code. So I'll put the names there as Success, Canceled, Failed and RebootRestart.

They have to be const ints rather than static readonly fields or enum members. The switch statements use them as case labels, which need compile-time constants. An enum would also force casts wherever Code and the worker's int result meet. Since the literals in the switches are compared against ints, Code is probably an int, but I'll check its declared type before choosing the constant type. The values must stay exactly 0, 1610, 1620 and 1650. They are probably surfaced as the process exit code, where callers read them as installer status codes. Renaming must not change any number.

I'll replace the literals in every page that uses them: the worker-completed handlers, the result switches, the removal-cancel path and the InvalidOperationException handlers. I also need to search the project for stray occurrences outside the wizard pages. Comments that still cite the numbers, such as the one about results other than 0, 1610 or 1620, stay accurate, so I'll leave them. The control flow itself, including the Abort-mode override and where RebootRequired is set, stays as it is.

A test should check that each constant equals its old literal. It should also check, per page, that a cancelled worker yields the cancel code, an errored worker yields the failure code, and an unknown result yields the failure code with the "Invalid Return Code" message. Finally, a successful run in Abort mode should still end with the failure code.